Two problems in PID certification results. First, a reading far below the ideal value still counts as in range: only readings too high are rejected, when the tolerance is meant to apply in both directions. Second, building results when a calibration has fewer than two matching checks fails instead of yielding zero or one result. Both should behave correctly and be covered by tests.

In PidCertMeasResult, InRange is set by checking Deviation_Absolute_MGM3 <= Deviation_Permissible_MGM3. When the actual reading is below the ideal, the deviation is probably negative, so the check passes for any low reading. That is why the test case with ideal 64, required 0.2 mg/m³ and an actual of 1 ppb currently expects true. Comparing Math.Abs of the deviation against the permissible value makes the tolerance symmetric while keeping the existing floors, such as the 0.005 mg/m³ minimum. I will flip that test case to false and rename the test, since "up to ten percent above" no longer describes it. I still need to check whether other callers depend on the sign of Deviation_Absolute_MGM3.

Separately, the certification's result-building code calls Results[0].BeautifyFirst(Results[1].CalibRun.Quot_mvppb) unconditionally. That throws when there are fewer than two results. BeautifyFirst needs a second result to work, so I will guard the call with Results.Count > 1 rather than invent a fallback value. The test should build a PidDBData with one calibration point and no checks, then assert that the results are empty. It should then add a single matching PidCheck and assert that exactly one result comes back, with Position 1.